In the played start scene, the server selection dialog offers only the server list. A player cannot choose to begin a new game, and cannot log in under a user id of their own choosing or decide whether that id is kept for later runs. The dialog needs those controls so the start can take the new-game and custom-id paths, and so tests can drive those paths by name.

This file builds the dialogs in code. The server selection dialog currently gets a server list whose items carry a button BtnServer and a bound name text, and nothing else. The sign-in is becoming a chain of steps in which the server selection comes just before the login, and choosing a server loads a scene whose login starter runs the order picked: new user for NewGame, temporary user id for Restart. The dialog therefore needs a "new game" toggle, an input for a custom id and a "save custom id" toggle. I assume the dialog type already declares toggleNewGame, inputCustomId and toggleSaveCustomId, with OnChangeNewGame and OnChangeCustomId handlers; I still need to check that. Each toggle is a labelled child, so a small Toggle helper next to Button and Text keeps that uniform. Listeners are persistent, matching how the buttons are wired, so they behave as if set in the inspector.

The input reports on end of edit, not on every keystroke, and the save toggle reuses OnChangeCustomId. That way the handler re-reads both the id and the save flag whichever of the two changes. The child names ToggleNewGame, InputCustomId and ToggleSaveCustomId are what the tests tap and type into. Tests should pin these cases. Tapping ToggleNewGame gives a user different from the device login. A typed GUID logs in as that user and is stored in the saved login info only when the save toggle is on. A non-GUID entry falls back to the saved user.